In the edit-distance report, a document that has both regular stats and fuzzy stats shows up twice under its language. This makes per-language document lists and counts wrong. Each document should appear only once per language, however many result dictionaries it contributes to.

When AddStat sees a new document GUID in Stats, it calls updateDocumentsPerLanguages(docGuid, lang). That helper creates the language's List<Guid> if it is missing and then adds the GUID with no check. The existing comment says this plainly: a document is listed once per dictionary, so one that is in both Stats and FuzzyStats ends up in DocumentsPerLanguages[lang] twice. The fuzzy path probably calls the same helper when it first sees the document. The ContainsKey guard in AddStat only prevents duplicates within a single dictionary, not across the two.

I'll make the deduplication happen inside updateDocumentsPerLanguages, so every caller benefits, rather than making each caller also check the other dictionary. A Contains check on the list is linear, but per-language document counts should be small. Switching to a HashSet would ripple into whatever consumes DocumentsPerLanguages, which I'd still need to review. I'll also rewrite the comment in AddStat to describe the new guarantee.

A test should add the same GUID and language through both the regular and fuzzy paths and assert one entry. It should also check that the same GUID under two different languages stays listed under each.